When the command dialog opens with a saved order that names no barcode ID, such as a bare read "{MS001R}", or an ID that isn't in the list, such as "{MS001W99,1}", the barcode ID box should still show the first type, Code 39 "01". The templates depend on that selection. The simulated device replies for a few more orders also need pinning.

Command_Load restores TSCB_TypeCode and TSCB_BarID from the saved My_Order. For "{MSA05R...}" it already selects Codabar "05" and enables the box. When the order has no ID after the type code, or has one like 99 that matches no entry, the lookup probably finds nothing. The box is then likely left blank or on a stale index, and the templates that read it get no usable type. The test comment states the wanted rule: keep the first entry, Code 39 "01". I will loop over both saved orders, load a fresh dialog for each, and assert the BarID text.

In the same area I am extending the OrderCheck.Command checks. "{ME003R2}" should answer "{ME003R2,1,48}", and "{MS002R}" should answer "{MS002WNG}". These replies need a look in the simulator to confirm it returns exactly those strings. Separately, the main-form test checks that a machine type saved in the connect dialog, Run_LineMode "CCD" with Run_LineType 3, is applied after the read and survives it.